The main window tests exercise the registration and About menu items, but nothing checks that the mail filler menu item opens its window. A regression there would go unnoticed. The test should also cover that item and leave no stray window open.

The test that is currently named RegistrationAndAboutTellTheTrialAndTheVersion runs on the UI thread. It answers each modal box with OK and records what the boxes say. It then asserts that the registration text contains "未注册" and that the About text contains SetupVer. The mail filler item, 邮箱填补器EToolStripMenuItem, is another menu entry on the same window. It probably opens a non-modal SearchEmail form instead of a message box, so the OnModal hook would not catch it.

Rather than write a separate test with its own UI setup, I extend this one. After clicking the item, I look up Application.OpenForms.OfType(Of SearchEmail).Single(). That pins down that exactly one such window is open, and I then close it so it does not leak into later tests. The old name no longer fits, so I rename the test to RegistrationAboutAndTheMailFillerShowTheirWindows. If SearchEmail turns out to open modally, the click would block, so I still need to confirm how it is shown.